Each report service's GetCsvStream returns the same shape of tuple, but every report names the second element differently: hasRows, isLimited or ManualAbortSuccess. Callers cannot tell from the name what the flag means. Every report should use one agreed naming, so that the flag clearly reports whether the CSV output was cut short.

At the moment this agent-login-history report declares GetCsvStream as returning (MemoryStream stream, bool hasRows). Its siblings use hasRows, isLimited or ManualAbortSuccess for the same position, and either stream or Stream for the first. The boolean probably comes from a shared GetReport-style helper, so the name has drifted from what it means. hasRows in particular suggests the opposite of a limit. I will rename the elements to Stream and Truncated in every report and change no behaviour. Tuple element names are not part of the runtime type, so callers that deconstruct by position keep working.

Any caller that reads .hasRows, .isLimited or .ManualAbortSuccess by name still needs checking, and so does an interface that declares GetCsvStream, so everything lines up. Nearby cleanups also happen: unused usings go, and the tenant DN members move to MDSScope and ExcludeScope. A test should check that a result over the row limit reports Truncated as true, and that a smaller result reports false.